The presenter that drives mailbox backup has accumulated local variables that do nothing. ReadUserMailBox declares a user name and password that are never used. The writer-setup routine declares an incremental-backup flag and a temporary destination path that are never read, and it copies the destination path into a second variable before passing it to the writer. The dequeue routine keeps a second copy of the destination path that nothing reads. These leftovers make the backup flow harder to follow and produce compiler warnings. I want them cleaned out with no change to behaviour: the writer must be initialised with the same arguments as today.

ReadUserMailBox starts by declaring f_strUserName and f_strPassword as empty strings, and the method body probably never reads them, so the declarations are noise. In the writer-setup method, the export type is worked out and stored on m_ObjViewDTO.m_ObjCurrentRecord.ExportType. The method then declares IsIncrementalBackup, which stays false, and f_strDestPathTemp, which stays empty. After reading f_strDestPath from the WriteThreadData, it assigns it to processedPST. Both IntializeWriter calls, the one for the PST branch and the one for MSG/MBOX/PDF, pass processedPST as the first argument and f_strDestPath as the last. The dequeue routine sets f_strDestPath1 = f_strDestPath and does nothing else with it.

The cause is plain leftover state. The names hint at features such as incremental backup or a processed or temporary output path that the method never uses. Since processedPST is only an alias of f_strDestPath, I pass f_strDestPath directly to IntializeWriter in both branches. That removes the variable and makes it obvious that the first and last arguments are the same path. I could instead keep processedPST and drop only the truly unread locals, but that would keep the alias and still suggest, falsely, that the first argument might differ from the destination path.

Before deleting each declaration I search the whole method for other uses, including catch blocks and any later references. The catch in the writer-setup method, for example, must not use f_strDestPathTemp or IsIncrementalBackup. In ReadUserMailBox I confirm that the user name is not read from this local further down, and in the dequeue routine that f_strDestPath1 is not logged or used in a later branch. f_strUserName stays in the dequeue routine because it is still used for the queue lookup. Assuming no other file touches these locals, nothing outside these methods has to change. The export-type branches and the condition that PST needs at least one category selected stay exactly as they are.

A test should pin down that IntializeWriter still gets the destination path from WriteThreadData as both its first and last argument, for PST (with at least one category selected) and for MSG, MBOX and PDF. It should also check that EML still gets no IntializeWriter call, and that PST with no category selected is not initialised here. The build should compile with no new warnings.